The course Selection Hunter shows every result group it finds, with no way to narrow them down. Users need to hide groups with too few bets, or with a strike rate or profit outside a chosen range, and to see how many groups are left. Today they have to scan the whole grid by eye. The form also needs its controls declared and wired up so that it builds and opens like the other hunter screens. Filtering should work the same whatever decimal separator the Windows region uses.

The huntercourse class today declares only a few controls (combo, export, info). It keeps highestprofit, lowestprofit and firstrun, and it custom-paints cells in resultsgrid_CellPainting. The controls that the filter panel and its layout need are not declared here: the TableLayoutPanels, PanelExes, the ButtonX buttons, the ComboItems, the LabelX captions, and the input boxes minbetsv, minstrikev, maxstrikev, minprofitv, maxprofitv and comm. There is also no constructor calling InitializeComponent. The designer part and any code that touches these names probably cannot bind to them until they exist as Friend WithEvents fields, so I declare them all here with the types the designer expects. Integer inputs hold bets and profit, and double inputs hold strike rate and commission.

The results need a place to live apart from what the grid shows, so filters can be tightened and loosened without recomputing. I add a form-level DataTable, temptableback, for the full result set. I also add a courselist string list, which will probably back the course selection; its use still needs a look where the hunt is built.

For the filter I use a DataView over temptableback with a RowFilter rather than copying matching rows into a new table. The view leaves the backing table untouched, it is cheap to rebuild on every change, and it can be handed straight to resultsgrid.DataSource. The expression requires Bets to be at least minbetsv. It keeps StrikeRate between minstrikev and maxstrikev and Profit between minprofitv and maxprofitv, and both ends are inclusive. After filtering, nobets gets the view's Count.

The main edge case is culture. DataView expressions always read numbers with a dot, so I format every value with CultureInfo.InvariantCulture. On a machine with a comma separator, a strike rate such as 12.5 would otherwise become "12,5" and break the expression or read wrongly. Another case comes before the first hunt: temptableback has no columns yet, and a filter naming Bets would throw. I only set RowFilter when the table contains a Bets column, so an empty table just yields an empty view and a count of 0. I check only for Bets and assume StrikeRate and Profit come with it. Whatever fills temptableback must always create all three together, and that code still needs checking.

Other code has to call this filter routine. The ValueChanged handlers of the five filter inputs should call it, and so should the end of the hunt once temptableback is filled. That is why it is Public, so the designer-wired handlers or another form can reach it. The existing cell painting works off resultsgrid. Now that the grid's source is a view, I should check that it still reads the values it needs per row, because row indexes now refer to the filtered view.

A test should fill temptableback with rows whose values sit exactly on, just inside and just outside each bound, and confirm that boundary rows are kept. It should check that nobets matches the visible row count. It should run under a comma-decimal culture with a fractional strike-rate bound, and it should call the routine on an empty, column-less table to confirm nothing throws and nobets reads 0.